When a database error occurs while writing the per-stockout print log during a logistics print, the error is shown but the pick's print log is left with a BEGIN entry and no matching END. The printer job has already finished at that point. The pick then looks like an unfinished print. The END entry should always be recorded once printing is over, and the error should still be shown.

Right now a `printFailed` field is cleared just before printing and set in the `DbException` catch of `StockoutPrint`. After the single-print branch and the per-stockout loop, the flag is checked, and the method returns before calling `stock_pick_log_print` with `LOG.END`. That catch only fires after `printer.EndJob()`, when `DB.ImportArray` or `InsertPrintLog` fails. So the paper has printed and only the bookkeeping failed. Skipping END for that reason leaves the pick log inconsistent with what really happened.

I could keep the flag and still write END, but then nothing reads it, so I'll remove the field, its reset, the assignment in the catch and the early return. `ShowException` and the `return` in the catch stay, so the user still sees the error and the remaining stockouts still print. The comment above the import also has to drop its claim that the print is marked failed. Whatever runs after the END log in this method probably now runs after such an error too, and I should check that this is acceptable. A test should force a `DbException` from `InsertPrintLog` and check two things: the exception is shown, and `stock_pick_log_print` still gets the END call.